The interest-calculation worksheet has no automated tests. Meanwhile two faults show up around "days" as the time unit. After the interest year is switched between 360 and 365 days, a saved "days" selection is no longer recognised. Text tasks may also not label the time as "Tage". I want UI tests that drive the interest game from the menu through answering and evaluation, the way the other worksheets are already driven. With them, these faults stay fixed and the two-step flow (yearly interest first, then the sought quantity) is pinned down.

The shared UI-step module already has helpers that drive other worksheets by filling a field and clicking bn_Loesung. Nothing comparable exists for Rechenblatt_Z, so every interest test would repeat the menu path (GesuchteGrößeToolStripMenuItem1, the six checkboxes, bn_Einstellung, bn_LSP_Start). Each would also have to know which text box takes the answer. I'm adding a second module beside the existing one so the tests read as steps. The start helper sets the checkboxes only when some are passed. With none it leaves the current menu state alone, which the two-player test uses when it passes no checkboxes.

The hard part is the answer field, because it changes with the sheet's state. If tb_Antwort is visible, that is the answer box. Otherwise, on the first pass (Nr_Durchlauf = 1) the yearly interest goes into tb_Prozentwert. On the second pass the box follows RechenartTemp: 20 is tb_Zinsen, 21 tb_Grundwert, 22 tb_Prozentsatz, and anything else tb_Zeit. I read these private fields through the existing Feld helper instead of widening visibility in the form. A full-solve helper enters Loesung1 only when tb_Antwort is hidden and always enters Loesung2, so both one-step and two-step tasks get solved. CStr on a Double probably round-trips with CDbl in the same culture, though that is worth a look.

The product fixes go alongside. Menue_PZ must accept either "360" or "365" as days. Rechenblatt_Z must map any non-12 code to the current Tage_Zinsjahr, and must set "Tage" for text tasks too. The tests should pin the two-player flow, the prompts after a wrong and a right answer, and the Loesung2 formula over 36500 after the switch to 365 days.